When starting fails with an exception, the error handler crashes instead of logging the failure and showing the "启动失败！" message box. The failure detail (function, error code, sent and received messages) should be written to the log and the user informed, without a secondary exception.

In the catch block that handles a failed start, the code detaches the Msg_OnCompleted and DataReceived handlers from this.ctlMsg and then immediately sets this.ctlMsg to null. It goes on to clean up swOfSaveFile, reset paddingFrameCount and similar state, and then builds the log message. That message reads ctlMsg.Fun, ctlMsg.ErrorCode, HexDumpSendMessage() and HexDumpReceiveMessage(). Inside the class, an unqualified ctlMsg resolves to the same field, probably. So those calls dereference null and throw a NullReferenceException from inside the handler. The log entry is lost and the message box never appears.

The simplest fix is to keep the field alive until the log call has used it, then clear it just before showing the message box. Capturing a local copy would also work. Moving the null assignment keeps the cleanup order clear and leaves the unhook calls where they are. A test should force a start failure and check that the error is logged with the message dumps, that the box is shown, and that ctlMsg is null afterward.